When a normal zombie dies and splits into pieces, the pieces are cut from the wrong region whenever its sprite is not at the origin of its texture, such as a sprite packed in an atlas. The pieces can come out blank or wrong. The pieces are also removed after ten seconds, but their generated sprites and textures stay in memory. Each piece should show its own part of the zombie, fly freely, and clean up fully.

CalculatePieceRect adds originalRect.x and originalRect.y to each piece's offset. That is only right if the pieces are sampled from the full source texture. The rect is probably applied to a texture that holds just the sprite's region. If so, any sprite with a non-zero rect offset, like one in an atlas, pushes the piece rects past that texture's bounds. I need to confirm how the piece texture is built. If it is a copy sized to originalRect, the rects must be relative to it, so I drop the offset and keep only col and row times the piece size. Each piece rigidbody is also set to FreezePositionZ. A 2D body has no Z axis to freeze, so I set the constraints to None and let the random AddForce move the pieces.

DestroyPiece only destroys the GameObject, so runtime-created sprites and textures leak. I destroy the sprite's texture and the sprite before the object. This is only correct if each piece's texture is generated at split time and is never the shared atlas or the original zombie texture, so that needs a check. A test should use a zombie whose sprite sits at an offset inside a larger texture. It should assert that the pieces sample the right pixels and stay within bounds, and that the textures are released after the delay.